The download component registers for and posts its download events by calling the static `EventDispatcherExtension` helpers with `this` passed as the first argument. That reads awkwardly and does not match how the extension is meant to be used. The calls should read naturally from the component itself. Which events are registered or posted, and when, must stay exactly the same.

The component wires itself to the dispatcher in four places. In Start it registers a listener for DOWNLOAD_START that kicks off StartDownloadAllSource. After the wait on _indexTotalGetPartSuccess reaching the partIdentity count, it posts CAN_DOWNLOAD. It posts DOWNLOAD_FAILED when the game-list callback fails, and DOWNLOAD_SUCCESS after saving LESSON_HAS_DOWNLOADED to PlayerPrefs. Each call goes through EventDispatcherExtension.X(this, ...). The class name says these are probably extension methods, so calling them as this.RegisterListener and this.PostEvent should compile to the same static call with the same receiver. I still need to confirm the signatures take `this` so the receiver-style calls resolve.

I am only changing the call form, so the event IDs, payload-less posts, and the lambda body stay as they are. I won't touch the existing comment about the wait never finishing, or the ordering of the PlayerPrefs write before DOWNLOAD_SUCCESS. A test or manual check should confirm that DOWNLOAD_START still triggers the download, and that CAN_DOWNLOAD, DOWNLOAD_FAILED and DOWNLOAD_SUCCESS still reach their listeners on the same paths as before.